When a shapefile record holds more than one ring, such as a field with two separate plots, the import already gives one module per ring. But every module carries the same polygon, which holds the corners of all the rings together. Each field's outline and area therefore come out wrong. Each ring should become its own polygon with only its own corners, so the drawn outline and the computed area of every field are correct.

The record reader walks `partIndexCollection` and reads the points of each part into `shape`. That variable is created once per record and never replaced inside the loop. So the first part's four corners and the second part's four corners all go into one object. The current test even pins this: two modules, with an eight-point polygon on the first one. The modules are probably built per part but all refer to that one shape. Any area computed from it mixes both rings into one outline.

My fix is to start a fresh shape for every part after the first. I create it as the same runtime type, using `Activator.CreateInstance(shape.GetType())`, so polygons stay polygons and the code needs no branch per shape type. This assumes those shape types have parameterless constructors, which is worth checking. The first part keeps the shape that already exists, so single-part records behave exactly as before. The measured-value attribute belongs to each shape, not to the record. When `measuredValueInfo` is set, I have to register "MeasuredValue" again on the new shape and reassign the info, otherwise values would be written against the old shape's attribute. The test should then check that each of the two modules has its own polygon with four corners, the closing copy left out. It should check that each polygon starts at its own ring's first corner, and that the absolute `AreaXY` values are 100×100 and 50×50.